The frame parser should cope with messy input from the device. Bytes that arrive after a frame's end, or a frame too long for the parser to hold, should not stop the next good frame from being read. Otherwise a single stray or oversized packet can stall communication.

PripareDataForRead takes a chunk of bytes and reports a state plus a packet. I suspect it keeps whatever follows the end byte, or whatever it could not fit from an oversized frame, in its internal buffer. That leftover then becomes the start of the next parse, so a good frame sent afterwards either fails or comes back as garbage. The parser should return the complete frame it found and not let trailing bytes or an overflowing frame corrupt the next read. A frame bigger than it can take should be dropped and reported as State_NotReady. I will not have it raise an error, because callers already treat NotReady as "nothing usable yet".

The test needs to cover both cases in one sequence against a single protocol instance. First, a valid frame followed by its own first five bytes must still give State_OK and the payload {1, 2}. Next, a frame with a 995-byte payload must give State_NotReady. After that, the plain valid frame must parse cleanly again. The exact buffer limit is worth checking in the parser while I make this change.